Node classes are moving to one shared name for the keyword that identifies each node type, read as a Kind property instead of a NodeKeyword() method. ConditionalNode cannot follow along because it already uses Kind for its own accessor pair that holds the condition's kind. It needs to expose its node keyword under the shared name. The condition kind must keep working under a clear, distinct name. Data saved before must still load, saving must write the same values, and the type-check output form must still be chosen exactly as it is today.

Today ConditionalNode has a getter and setter pair named Kind that reads and writes the private kind string. LoadRange and OnLoad fill it from the akmj key. OnSaveExtension writes it back under that same key. The writing method compares it with ResourceKeys.aift() and, on a match, emits WriteTypeCheck with only Source, SourceAlias and Target. The node's own keyword comes from an override of NodeKeyword() that returns ResourceKeys.bcvr(). The base hierarchy is probably switching that member to a Kind property, so this override has to become a Kind property getter that returns the same value. That directly collides with the existing Kind methods.

I could keep the condition accessors and give the new property some other name. But the point is that every node answers to the same member, so the condition side is the one to rename. I'll call it ConditionKind. It says what the value means and leaves Kind free for the node-type meaning. I keep the SpecialName attributes as they are and change only the names. The backing field stays kind, and the persistence key stays akmj, so stored data still round-trips. The aift comparison stays the same, only routed through the renamed getter.

Other code still needs a look. Anything outside this class that calls Kind() to get or set the condition kind has to move to ConditionKind. Anything that calls NodeKeyword() on nodes has to read the Kind property instead. The base class declaration should also be checked so the override matches its signature. Tests should pin four things. Loading and then saving keeps the condition kind under akmj. The Kind property on a ConditionalNode returns the bcvr value. A node whose condition kind equals aift takes the type-check path. Any other value takes the assignment path, which uses TargetAlias and Filter.